The catalogue tests open forms in a different way from the running program, and they leave focus wherever the form's own loading puts it. Their results can therefore diverge from what users see, above all in save and write-off paths that depend on which control is active. The tests should open forms exactly as the program does and should put focus on a realistic editing control before saving.

Right now the helper Open calls f.Show() and then Application.DoEvents(). Its comment says Mono loads the form a second time when it makes it an MDI child. That is a test-only path, so it probably skips whatever the program's own routine for opening child forms does. I would rather call that same routine, ShowChild, so the tests go through the real code. Then any extra setup it does, or any change to how it makes the form an MDI child, shows up in the tests. I'm assuming ShowChild is reachable from the test project and still works with DoEvents afterwards. I need to check that.

The second problem is focus. After the tests call txtAccessionNumber_LostFocus or txtCopyID_LostFocus through reflection, ActiveControl is still whatever it was before. A real user would have tabbed on to another field. If the save logic, or any validation that fires on focus change, depends on the active control, the tests hit a state that users never reach. So after each simulated LostFocus I set ActiveControl to the next control a user would plausibly be editing. That means cmbTitle for the accession helper, cmbPlace for the copy helper, and txtNarration in the two write-off tests before the narration is typed. Those tests must still pin down the same outcomes: the status becomes "Write-off" for 5030, and the save for 5031 still reports "can not write-off".